After I buy extra moves once, the next level is broken when I run out of moves again. The game should offer extra moves again and slide the purchase dialog into view, as it does the first time. Right now the offer doesn't come back cleanly and the dialog doesn't appear properly. Each level's out-of-moves offer should behave the same no matter what was bought before.

When moves run out, the controller activates panelStepTip, plays "ShowDialogs" and sets _isDark. Buying in the coin handler (after dbo.ConsumeCoin(100)) hides the dialog by negating the clip's speed and replaying it. Nothing but a second purchase flips that speed back. The old comment says a second purchase flips it forward again, but there is no second purchase on a fresh level, so the next show plays the clip in reverse. The level setup resets gameOver, runingBunCount and curRowIndex but not isBuyStep. That is probably the flag that stops a repeat offer, so it leaks into the next level.

I'll set the speed to 1f right before playing "ShowDialogs" rather than negating it again. An absolute value doesn't depend on how many toggles happened. I'll also clear isBuyStep alongside gameOver, and drop the misleading sentence from the comment. OnGameOverShowed should set PlayStatus.Failed instead of Die. I still need to check that everything reading playStatus agrees with that. A test should buy on one level, clear it, advance, run out of moves again, and then check that the status is Buying and the clip speed is 1.